Several test classes each carry their own copy of the "skip the tutorial and get into the Lobby" routine, and the copies disagree. This test file's copy never waits for the Lobby scene to load. Every test should enter the Lobby the same dependable way.

This file's private Lobby helper sets IsPlayedTutorial after a 7-second wait instead of before it. It then taps and waits a flat 3 seconds, trusting that the Lobby scene is up by then. The shop and festival tests do better: they poll SceneManager until the active scene is named "Lobby", giving up after at most 600 frames, then settle for a couple of seconds. The pull-tab tests here go straight to At("CommonFront/ScorllList") and PullTab, so a slow load would make them fail for reasons unrelated to the tab.

Fixing only this file would leave four diverging copies. Instead I'm putting one protected static EnterLobby in the shared test base, which already does setup and has Wait and Do. It sets the preference first and polls for the scene. It also takes an optional beforeTap action, because the shop sale test stores data while the touch icon waits. This file then drops its own helper and calls EnterLobby in both facts, and the other classes switch over too.

The shop helper's GameObject.Find("Shop") lookup goes away. I should check that no test relied on it. Both pull-tab tests should still pass unchanged.